The attack arrow shown while a target is chosen does nothing today: connecting it from one table position to another throws a not-implemented error, so target selection breaks. It needs to stand at the start point, face the end point, and stretch to reach it.

Right now `AttackArrow.connect` only throws `NotImplementedException`. Every caller that draws the arrow during targeting therefore fails. The arguments are table positions, so I first convert both ends with `table.TableToWorldPosition`. After that I place the transform at the world start. I point `transform.forward` along end minus start. Then I set the z of `localScale` to the distance between the two points. I keep the x and y scale so the arrow's width stays whatever the prefab gives it. That only looks right if the arrow mesh runs from its pivot along local z over one unit, and I should check that in the prefab.

One edge case is the start and end being equal. Assigning a zero vector to `forward` gives an undefined rotation and a log warning, so I only change the facing when the points differ. The zero-length scale then just hides the arrow. A test should cover several things: the position equals the converted start, forward is normalized toward the end, z scale equals the distance, and equal points keep the old rotation.